In the Ingenico UC180B POS terminal response parser, the local variables have meaningless or misleading names. The body-extraction loop uses `num`. The date parser uses `chislo`, `num2` through `num6` for the year, month, day, hour, minute and second. The tag handler uses `teg`, `teg2` and `chislo` for the tag name, the parsed tag and its value. This makes the parsing logic hard to read and review, especially in the long tag switch. The names should describe what each variable holds. Behaviour must stay exactly the same.

The parser has three places where local names hide intent. The first is the routine that strips the first three bytes of a response into `body`. It walks `i` from 0 up to `_countLiquidBytes`, skips indices 0 through 2, and writes the rest into `body[num]`, incrementing `num`. The second is `GetDateTimeFromString`. It reads six two-character fields with `GetChisloFromStringIndex` at offsets 0, 2, 4, 6, 8 and 10, adds 2000 to the first, and builds a `DateTime` from them. The third is the block handler. It gets a tag string and a value string from the block, runs `Enum.TryParse` into a `TagResponse`, and switches on it to fill fields like `_resp`, `_mid`, `_amountCop`, `_tid` and `_datetim`. It then stores the possibly adjusted value in `_dictionaryResponse`.

The problem is readability only. `chislo` roughly means "number", yet it is used both as the year in the date routine and as the raw string value in the tag handler. In the tag handler it often isn't a number at all, since it holds values such as the PAN, the holder name or the RRN. `teg` and `teg2` read as two versions of one thing, when they are really the raw tag name and the parsed enum. `num2` through `num6` force the reader to count offsets to know which part of the date is which.

My plan is a pure local rename. In the body loop, `num` becomes `bodyIndex`. The date fields become `year`, `month`, `day`, `hour`, `minute` and `second`, matching the order of the `DateTime` constructor arguments so the mapping is plain to see. In the tag handler, `teg` becomes `tagName`, `teg2` becomes `tag` and `chislo` becomes `value`. I will leave the helper names `GetChisloFromStringIndex` and `GetTegFromBlock` alone, and the field names such as `_invoic` too. Those may be referenced elsewhere, and touching them widens the change beyond locals. Fixing them is a separate step if wanted.

I also want to keep every behavioural quirk exactly as it is. The body array is still sized `_countLiquidBytes - 3`, which throws for fewer than three bytes, as the existing comment says. The redundant `i >= 0` check stays. Sentinel replacements also stay: `value` is set to "0" when `ConvertToInt` returns -1 for MID, SIGN, INVOICE and BATCH, or when the amount clamps to 0. Empty strings still become "NULL" for the string tags. DATETIM is still rewritten into `yyyyMMddHHmmss`. The default branch still logs the value, not the tag name. That looks odd, but changing it is out of scope for a rename. All reassignments of `value` must be renamed consistently, because the dictionary write at the end depends on the adjusted value.

Since these are method-local variables, nothing outside the file should need to change. The compiler will catch any missed occurrence as an undefined identifier. The main risk is a rename that shadows or collides with an existing local. `result` already exists in the AMOUNT case, and `year` and friends are new in their scope, so I don't expect a clash.

Tests should confirm nothing moved. A well-formed response of several bytes should give a body equal to the bytes after the first three. A twelve-digit datetime string should parse to the expected `DateTime`, with the year offset by 2000. For tag blocks, I'd check that MID with a bad number stores "0" in `_dictionaryResponse`, that an empty PAN stores "NULL", and that DATETIM is stored in fourteen-digit form.